Ausgabe on the Zahlungsverkehr screen (92500) is broken for every list except transfers and direct debits. On Nachnahmen, Zahlscheine, Scheckeinreicher and Botenliste, Ausgabe treats each entry as faulty. Once the sums have been read, the open-items rows replace whatever list is on screen. Ausgabe on these four lists should run through the wizard and empty the list. Cash-on-delivery and payslip entries should move to the open items, and those open items should print together with their own entries. Users need to be able to issue these lists at all.

Today the non-transfer lists on 92500 fail in three separate places, and each failure hides the next. When the rows are checked before output, the loop over the grid sets DS only for Überweisung and Lastschrift. For Botenliste, Scheckeinreicher and Offene Posten the Case branches are empty, so DS keeps whatever the previous row left. Because DS starts as False, every row of those lists counts as faulty. A second routine walks the grid with Zeile running from 1 to Z, while the other loop reads GibDatensatz from 0. That routine probably skips the first row and asks for one past the end, so even a correct check would stumble. The third fault is in the sums. To call ReadOffene, both mListenTyp and BelegTabelle are switched to the open items, but only the list type is restored afterwards. When InsertDataToGrid then fills frmZahlVerk, it reads from the open-items table, and the open items overwrite the list being issued.

The fixes are small. I reset DS to True at the top of each row, so list types without a check accept the row as it stands. I run the grid loop from 0 to Z − 1. I save BelegTabelle next to AlterTyp and restore it after ReadOffene. I considered adding Case branches that set DS per list type instead of resetting it. A default of True is simpler, and it also covers any list type added later without a check of its own. For the table, I restore the saved value rather than re-assigning a table by list type, because that is exactly what the surrounding code already does for mListenTyp.

Some other callers might rely on BelegTabelle staying on the open items after the sums. I still need to check that; the comment there only notes the leftover state without saying whether callers rely on it. The 0-based loop should also be checked against how GridRows counts, so that the last row is included and nothing beyond it is read.

The test has to reach every affected path through the real UI. On each of tabs 2 to 6 it presses Neu and confirms an empty form, expecting exactly one message. It then types two entries, 25,00 and 12,50, under a unique marker. The open-items tab uses different field numbers for file number, name and amount. The Scheckeinreicher tab also needs account, IBAN, bank and BIC. Next the test selects the 25,00 row, uses Bearbeiten to change it to 30,00, and presses Ausgabe. The wizard steps through its pages. Combo boxes left without a selection get the first entry, because the cash-on-delivery form asks for one. The last page finishes with the ready button. The file's cost debtor, which frmSelectBox offers, is taken as the payer.

After Ausgabe the test expects still only the one message from the empty entry, which shows that no row was refused. On tabs 2 to 5 it expects the list to be empty. On tab 6 the list is not checked for emptiness, because the open items keep their rows.

Finally the printed output since the start of the test is filtered for lines with the marker, and the last token of each line is taken. Sorted, these must be three 12,50 and three 30,00. That holds only if cash on delivery and payslips really reached the open items and then printed with the open items' own two entries, and if the edit from 25,00 to 30,00 survived every step.